The checkpoint scripts, CheckPoints and LandinClassCheckPoints, track checkpoint progress with two booleans named `once` and `once1`. The names say nothing about what the flags mean, and the comments have to explain them every time. A reader cannot tell which flag records that a checkpoint was just hit and which one allows the next hit to count. The flags should have names that state their roles, applied the same way in both scripts. Checkpoint behaviour must stay exactly as it is.

In both scripts `once` starts false and `once1` starts true in Start. OnTriggerEnter checks for the "CheckPoint" tag with `once1` set. If both hold, it vibrates, decrements `pointCounter`, sets `once`, increments `index`, and clears `once1`. On a later frame Update sees `once` with `index < checkpoints.Length`. It hides every checkpoint and shows `checkpoints[index]`, then sets `once1` back to true and clears `once`. So `once` means a checkpoint was hit and is waiting for the swap. `once1` means the trigger is ready to accept a hit. I'll rename them `checkpointHit` and `checkpointArmed`, which are the words the comments were already reaching for.

I'm keeping this a pure rename. It changes no logic and no field visibility. Both fields are private and not serialized, so renaming them should not disturb inspector data or scene references. Anything outside these classes probably does not refer to them, though a project-wide search is cheap and worth doing. Every read and write has to change together: Start, the Update branch, and OnTriggerEnter in both files. The comments that mention the old names also need rewording so they don't point at names that no longer exist.

All edge cases stay as they are. After the last checkpoint `index` equals `checkpoints.Length`, so the Update branch is skipped and `checkpointArmed` stays false, which means later hits are ignored. A second collider entered before Update runs is still dropped. A test should check the existing flow: one hit lowers `pointCounter` by one and activates only the next checkpoint. A repeated trigger before Update does not count twice. After the final checkpoint, further hits change nothing.